The image header type exposes the same fields under several names at once. Bits per pixel can be read as BitCount, as BitsPerPixel, or through a raw field. Resolution and compression are doubled up the same way. Some callers also use opaque names like ushort_1 or smethod_2. The TIFF, GIF and BMP readers are inconsistent about which name they use, so the code is hard to read and easy to get wrong. The header should have one clear, descriptive name per field. Every reader, including this TIFF row decoder, should use those names with no change in behavior.

This decoder picks its row byte count by testing the header's bit depth against 1, 4, 8, 16, 24 and 32. It calls RowMath.GetStride with that depth. It swaps byte order on 24-bit rows, and does a separate pass when Compression is 200 and the depth is 32. Every one of those reads goes through the BitCount property. On GifHeader, BitCount and BitsPerPixel are both accessors over the same ushort_1 field. XPelsPerMeter and XResolution share one field too, and so do YPelsPerMeter and YResolution, and Compression and ColorMode. Elsewhere the TIFF code writes header.ushort_1 and header.l directly. Nothing is broken at runtime. The problem is that one value has three spellings.

I'm turning GifHeader into plain named fields: Size, Width, Height, Planes, BitsPerPixel, Compression, ImageSize, XResolution, YResolution, ColorsUsed, ColorsImportant. The alias properties go away, and so do the smethod_* forwarders, in favour of GetStride, SetDefaultPalette and SetCmykPalette. The other option was to keep the aliases and mark them obsolete. I'm not doing that, because two names for the same storage is exactly the confusion I want gone. Once the aliases are gone, every BitCount and XPelsPerMeter reference stops compiling, so the compiler will point to each remaining use. That means this file, the GIF and BMP readers, and the TIFF header filler all need updating, and probably other files as well. Since GifHeader is a class, the assignments through GetHeader() still write into the shared header object as before.

This is a pure rename, so no comparison, constant or branch in this file changes. The 24-bit swap and the Compression 200 / 32-bit path keep the same conditions. A useful test decodes 1-, 4-, 8-, 24- and 32-bit sample images before and after the rename and checks that the output bytes are identical. It should also check that cloning a header copies all eleven fields.